The speed boost's 10-second timer keeps running after the piece dies or is reborn. When it expires, it reopens the shop buttons for a dead piece, or it cancels a shield bought after a rebirth. A death or a rebirth should end the boost's timer so that stale state never leaks into the next life.

Buying the speed boost sets hiz, locks hizBut and the shield button, and starts the HizKapa(10f) coroutine, which later reopens both buttons and ends the boost. Neither Destroy nor reBorn touches that coroutine. So when the piece dies mid-boost, HizKapa still fires and makes Kalkan interactable on a dead piece. After a rebirth and a new shield purchase, the old timer's cleanup probably knocks kalkan back off.

I'll call StopAllCoroutines in both Destroy and reBorn rather than keeping a handle to one coroutine. Any timer on this component belongs to the previous life, and the code runs it through StartCoroutine without storing the handle. Whether other Health coroutines should survive a death needs a check, but I expect none should. I'll also update the comment at the boost purchase. The test should buy Hiz, die, wait 10 and confirm Kalkan stays locked. It should then go back through the menu, buy Hiz and Kalkan after a rebirth, wait 10 and assert the shield is still on.